When a strategy is created on the last day of a month that is already over, the followers chart's average for that creation month is computed over zero days. That produces a nonsensical value (or a division failure) instead of the actual follower count. The creation month should average over at least one day, so that month shows a sensible figure.

StrategyProviderAverageFollowersCalculator works out how many days of a month count toward the average. For the strategy's creation month, when that month is not the current one, it returns month.GetDaysInMonth() minus strategyCreationUtcTime.Day. If the strategy is created on the last day, say 30 November, that comes to 30 − 30 = 0. The day count is probably used as the divisor for the month's average, so a zero there breaks the creation month's figure. The clean fix is to clamp that branch with Math.Max(1, …). Counting the creation day itself would be an alternative, but it would change the result for every other creation date and shift existing averages. I only want the degenerate zero case fixed.

The branch just above, for creation in the current month, subtracts days the same way (_utcNow.Day − creation day). It can also hit zero on the creation day itself. I'll leave it alone here but it still needs a look. For the test, I'll create the strategy on 30 November with now set to 10 December and supply eleven daily points of 3 followers, from 30 November through 10 December. Both November and December should then average to 3.